Two problems on room entry. User events aimed at one particular instance reach every instance of its object whenever that instance is not live. Only a reference to the object itself should fan out like that. Also, HUD overlays don't fill the window and prompts aren't centred. Both break rooms that rely on them.

Today `InstancesOf` decides by the `live` flag. A live instance stands for itself. Anything else is treated as an object reference and expanded to every entry in `pg` with the same `sf`. An ordinary instance that is not live, for example one not yet or no longer active, therefore gets its event broadcast to all siblings. What really marks an object reference is that it is held in one of the static fields of `SceneBase`. So I'll scan those fields by reflection and only expand when one of them is the very object passed in. Every other case returns just that instance.

Reflection on each call costs something. Caching the set of static references would be an option if it shows up. A test should send an event to a non-live plain instance and confirm its siblings are untouched, and sending via the static reference should still reach all of them.

For the view, when `pendingRoom` is applied I'll set the values the HUD and prompts read before `bbh` runs and before the room's types are created. Whether those values are read anywhere else needs a look. `Checkpoint` and `Distance` take `Armor` and `Damage`. `Multiplier` and `Combo` take their halves, which give the centre point. These `GameState` names are unclear for view values, so I'll add a comment saying what they hold.